The channel base class and its player-token property carry meaningless names, identifier105 and identifier106. Anyone subclassing the channel, setting the token, or writing tests against it has to guess what these are. The base class should be called PlayerIOChannel and the token property PlayerToken, with every user updated to match and behaviour left unchanged.

HttpChannel derives from identifier105 and overrides a string property, identifier106. That property holds the player token. When it is non-null, Call sends it in the playertoken header. When a response carries a playertoken header, Call replaces it with the first value. The names say nothing about this. The base class is abstract and partial and is spread over several files, including the message-class files and the wrapper file with CreateObjects, LoadObjects and the rest. Because of that, the rename has to reach every partial declaration, or the parts stop being one class. Nested types such as LoginOutput, LoginArgs and Caller are reached through the outer name, so tests that use them need the new prefix too. I'm leaving the message classes' own unclear names (identifier160, identifier154, etc.) alone for now and keeping the scope to the two names whose meaning is clear.

In HttpChannel this is a pure rename. The header name and the take-first-value logic stay as they are. The existing test that sets the token to token1 and expects token2 back, then sent on the next call, should keep passing. It only needs the property name updated. The reflection test that finds wrappers by typeof on the channel must also point at PlayerIOChannel.